The camera script sets the alpha of its three mode icons (camera1, camera2, camera3) through late-bound property calls. Before each call it declares a throwaway local that holds nothing but the literal 0 or 0.5 it is about to pass. These locals have meaningless numbered names such as num, num2 and num7, and each is used exactly once. They make the icon logic harder to read. They also make it look as if the values might be computed or reused, when they are fixed constants. Please tidy this up so the alpha each icon gets is visible at the call, with behaviour unchanged.

In the start-up code and in each of the three camera-mode methods, every icon update follows the same pattern. It reads guiTexture from the icon object, reads color from that, and sets "a" with RuntimeServices.SetProperty. Then it calls PropagateValueTypeChanges to write the changed color back into guiTexture and then into the icon. Just before the read, a local is declared: an int holding 0 for a hidden icon, or a float holding 0.5f for the icon of the active mode. Nothing else reads these locals. Their only job is to feed the third argument of SetProperty.

The point of the change is readability, not behaviour. Names like num7 carry no meaning, and they sit a few lines away from the call that uses them. So to learn which icon is shown in mode 1, a reader has to track three locals per method. Inlining the literal into the SetProperty call puts the intent next to the operation. The existing comments already say things like "Mode 1 marks icon camera2", and they read better beside calls that show 0.5f and 0.

I considered replacing the scattered literals with named constants for "shown" and "hidden" alpha. I could also fold the repeated get, set and propagate sequence into one helper that takes an icon and an alpha. Either would shrink the file more, but both reach further than needed. The helper in particular would have to keep the propagation order exactly right: color into guiTexture first, then guiTexture into the icon. That order is the subtle part the comments warn about, and I'd rather not move it in a cleanup. Inlining keeps each block's structure intact, so the change is easy to review as a pure rename-away.

The one real edge case is the argument types. SetProperty takes object, so the value is boxed either way. The removed int locals box as int, and the literal 0 also boxes as int. The float locals box as float, and 0.5f stays float. The runtime conversion that assigns these to Color.a therefore sees exactly the same boxed types as before, and I keep each literal's type as it was. I should not "fix" the zeros to 0f here, since that would change what gets boxed. The propagation arrays, their ordering and the objects they reference stay as they are.

The same leftover locals appear in other scripts that drive icon alpha: holderPlus2, holder and option. Those get the same treatment so the project reads consistently. In holder there are also bool locals set to true that are compared with == against GetKeyDown and flag. Those comparisons can become plain boolean tests with identical meaning. In this camera script the edits are confined to the alpha locals, and the transform and position code around them is left alone.

There is little to unit-test, since the logic is unchanged, but a play-mode check should pin down the visible result. After start-up, camera2 and camera3 should have alpha 0. Entering mode 0, 1 or 2 should leave exactly the matching icon (camera1, camera2 or camera3) at 0.5 and the other two at 0. A test should also confirm the writes persist on the icon's guiTexture. That would catch any accidental disturbance of the propagation step.